The image-checking code uses names that mislead anyone reading it. A variable called url actually holds an image element's whole markup. The metadata read from an image is held in a variable named xx. The JPEG check is spelled IsJepg. The helper that copies a stream into a temporary file is named as if it built a stream from a StreamReader. The same kind of drift shows up in the crawler's token source and known-URL collections. I want the names to say what each thing is. Behaviour must not change, and the tests must keep passing against the corrected names.

In the image pass, each img node's OuterHtml goes into a variable called url. That string is then tested case-insensitively for "svg" and re-parsed into its own HtmlDocument so SelectSingleNode("//img") finds exactly that element. It is a tag, not an address, so I'll call it imageTag. Further down, new MagickImageInfo(imageResult.Stream) supplies width, height and the compression name, but it is held in xx, which I'll rename to imageInfo. The JPEG branch calls IsJepg and then generateStreamFromStreamReader. The second name is wrong: its doc comment says it copies the stream to a temporary file, deleted when closed, and returns it at position 0. No StreamReader is involved. I'll rename them to IsJpeg and copyToTemporaryFile.

These are pure renames. The svg substring check stays exactly as it is, and so do the rule pass and the catch around MagickImageInfo that leaves fields unset for unreadable formats. I'm deliberately not touching any of that logic here. Correcting a spelling is worth the churn, but changing behaviour in the same pass would make the change harder to review. Since IsJepg and generateStreamFromStreamReader are public members of the checker class, every caller has to move with them. That includes the unit tests that assert IsJepg against each MagickFormat and on an empty stream. I should also search the rest of the project for any other callers.

While I'm at it, I'll apply the same cleanup in both main windows. tokenSource2 has no tokenSource1, so it becomes tokenSource, and the doc comment that names it needs updating too. URlsWeKnownAbout becomes URLsWeKnowAbout, and the loop locals become linkURL. The lock around the contains-then-add on the known-URL collection must keep pointing at the renamed variable. The existing tests should pass unchanged apart from the renamed calls.